The generation tests leave localisation state in a bad order when they finish. Dispose forgets the settings and session first and only then drops the cached module texts, and it does this even for tests that never set up a session. Clearing the texts should happen while the session still exists, and only when a session was set up, so later tests start clean. The livestock generation test should also check the animals-sold-by-livestock-type table with real values, using sold counts that tell the types apart, instead of the herd-size-by-region table.

Right now Dispose in GenerateTests always calls PivotReportTests.ForgetSettingsAndSession and then uses reflection to set TEXT's private static _singletonInstance to null. The comment says the texts that the module list read from this session should not carry over to other tests. The order is the problem. Reaching TEXT through reflection can probably run its static setup, and that setup may load the texts from whatever session is configured at that moment. If the session has already been forgotten, the load either fails or reads from the wrong place, which is exactly what the reset is meant to prevent. There is a second issue: a test that never calls SetUpSession still runs both resets, and it has nothing of its own to undo.

My fix is a private _sessionSet flag. SetUpSession sets it first thing. Dispose then acts only when the flag is true: it drops the TEXT singleton first and calls ForgetSettingsAndSession after that, so the texts are cleared while the session they came from is still in place. I prefer this to moving the reset into each test body, because Dispose also runs when a test fails, and one flag covers every test that calls SetUpSession. The temporary-directory delete keeps running unconditionally, still wrapped in its IOException catch. The localisation test elsewhere follows the same rule: its ForgetTexts call belongs after the session path is written and committed, not before. Any other test class that resets texts probably deserves the same look.

For the livestock test, the current assertions pin Table 2.1: herd size by the region of the herd's household, matched on hhid. It checks the Count/Mean/Min/Max header in B3 to E3 and per-region rows, and it only confirms that Table 10.4 exists. I want the numeric checks to move to Table 10.4, animals sold by livestock type. That table's row variable lives in the livestock file itself, so it is probably the steadier table to pin values on. Table 2.1 then becomes just a presence check, and I will drop the explicit header-cell assertion along with it. The check that Table 11.4 is absent stays.

The old sold column (1, 0, 2, 1) gives type 1 a sold set of 1, 2 and 1, with duplicates that make min, max and mean less telling. I will change household 2's sold value to 3 and household 3's to 2. That gives type 1 the values 1, 3 and 2, and type 2 a single 0. The herd column does not change, so Table 2.1 still generates from the same herds.

The expected rows follow from that data. Type 1 has count 3, mean 2, min 1, max 3. Type 2 has count 1 and 0 for mean, min and max. Total has count 4, mean 1.5, min 0, max 3. The row helper matches the first-column text against the label and reads columns 2 to 5 as invariant-culture strings. That way 1.5 is compared exactly and does not depend on display formatting. Single() also catches a duplicated label row.

The edge cases worth keeping in mind are the type with zero sales, which must still appear as a row with a count of 1 and zero statistics rather than being dropped, and a Dispose that runs after a test failed partway through SetUpSession. The flag is set before any directory is created, so even then the texts and session are still reset.